In the robot player's move tracker, the list that holds winning moves is named with a typo, `_winngingMoves`, while its sibling lists read `_goodMoves`, `_indeterminantMoves` and `_badMoves`. The misspelling makes the field harder to search for and looks careless beside the others. It should be spelled correctly everywhere it appears, as part of a wider naming cleanup. The robot's move choice must not change in any way.

`MoveTracker` keeps separate lists for winning, good, indeterminate and bad moves. The winning list is declared as `_winngingMoves` and is used in three more places. `Clear()` empties it. The move-picking method checks its `Count`, rolls `IsThisADumbMove()` and returns element 0, so it always takes the first winning spot found, never a random one. `AddWinningMove` appends to it. Nothing about this logic is wrong; the only problem is the name. I'm renaming the field to `_winningMoves` at all four sites. The field is private to the nested class, so no other file can refer to it and nothing outside needs updating.

I'm leaving `_indeterminantMoves` alone even though its spelling is also unusual. I want this edit to touch only the obvious typo. The other files in this cleanup are handled the same way: each gets purely local renames, with no change in behaviour.

For a test, the thing to check is that behaviour stays fixed. After `AddWinningMove`, the tracker should still return the first winning move when the mistake chance is zero. After `Clear()`, it should return nothing from that bucket. Beyond that, a clean compile is the real check, since any use of the field I missed would fail to build.